The change history records the same kind of save under different operation labels: some document savers write Modified or Edit, others Edycja, and new records appear as Added, Created, New or Dodanie. All savers should report one shared label for creating a record and one for updating it, so history can be filtered and compared across document types.

In the KSeF sales document saver, both branches save the same way. Each writes the document, reloads it with KSeFDokumentSprzedazy.WczytajDokument, and passes the reloaded copy to AuditorHolder.Auditor.SaveHistory. The update branch tags the entry HistoryOfChangesOperation.Modified and the insert branch tags it Added. Other savers use their own values for the same two events: Edycja and Dodanie for goods orders, Edit and New for advance invoices, and Created or New for the VAT purchase registers. A single operation is therefore split across several enum members, and anything that reads history by operation gets it wrong.

I am replacing every create and update call site with one pair, Create and Update. I am not adding a mapping layer over the old names, because that would leave the spread of synonyms in place. The reload-then-audit order stays the same, and only the operation argument changes. The local named dokumentPrzedEdycja actually holds the state after the write, which looks odd, but I am leaving it alone. The enum and any code that compares against the old members still need a look, and that includes history viewers and filters. Stored history rows that carry the old values may need mapping. A test should pin down that saving a new sales document records Create and that saving an existing one records Update.